The vehicle test level ends after the conveyor cannon at 240, so nothing in it exercises platform transitions, where the hero is carried along a path from one point to another. Add a platform transition to the end of that level, rising from around 265 and setting the hero down at 278. The vehicle playthrough test should then check that the hero is lifted, released at the right spot and lands safely with no errors.

VehicleLevel builds a chain of features along the x axis: a vehicle from 10 to 70, ramps, tilting and spinning platforms, a platform generator, a star spiral, a fused cannon at 210 and a conveyor cannon at 240. Nothing comes after the conveyor. I want a platform transition just past it. I'll build it with RunnerLevels.Box at 265 and attach PlatformTransition. I'm assuming the component brings a CurvySpline on the same object, since I read the path back with GetComponent; that still needs a look. I'll make the spline linear through (265,1), (270,8) and (278,1), so the hero goes up and comes down at a known x instead of following curve overshoot. Duration is 1.5f. activeTarget and startTarget resolve through Scenes.Child to "liftCar" and "liftDock". I should check that Child copes with those objects not existing yet, because the test expects liftCar to appear and then disappear.

The test continues after the conveyor cannon releases the hero. It waits for liftCar to exist, then for the hero to rise above y 6. That is below the apex of 8, so the linear path has to reach it. It then waits for liftCar to go away, asserts the hero is at x 278, waits for IsGrounded, and checks that no errors were logged. I'll update the summary comment to mention the new section.